Some comments in this UI code start with stray tags such as "P02:", and similar tags appear in the lobby code. The tags explain nothing to a reader and make the comments look like leftover working notes. The comments should read as plain descriptions, with no behaviour change.

In CUIUtility, two comments start with "P02:". One sits above the RoomPageScripts lookup that adds a slot game's page script to its room page. The other sits in GetFormName, above the UIManager.GetScratchPagePath call that falls back to GetRoomPagePath. The label carries no meaning a maintainer could follow. The same prefix turns up on UILobby comments with other numbers (P03, P08, P09, P10, P13). So the reader sees "P02" on several unrelated comments and may assume they are linked. I want to drop the prefix and keep each comment's wording, capitalising the new first word, rather than rewriting the text.

I'll strip the prefixes in both CUIUtility and UILobby at once so none remain. Other files probably carry the same tags and need a look too. Only comment text changes, so behaviour stays the same and there is nothing for a test to pin down. A clean build and a search for any remaining "P" plus two-digit prefixes is enough to check.